This deployment code no longer compiles against the current engine libraries. The reboot interaction options enum no longer has the member it uses to decide whether a user sees a reboot dialog. The name `ExtendedProperty` is now ambiguous between two imported namespaces. The build needs to pass again without any change in behaviour. For both the reboot-before and reboot-after steps, whether the user sees a dialog should still follow the dialog setting the administrator chose on the deployment template. Whether the user may extend, and the timing defaults, must stay as they are.

Right now the code builds `ForceActionOptions` for two reboot phases. One uses the `RebootAfter*` template fields and the other the `RebootBefore*` ones. Each phase has two branches, one that passes `timeToExtend` from the extend-minutes value and one that omits it. Every branch sets `allowUserToExtend` from `RebootInteractionOptions.AllowExtension` and `showUserDialog` from `RebootInteractionOptions.ShowDialog`, both read with `HasFlag` on the matching `SafeOptions` property. `timeUntilForce` falls back to 60 minutes and `dialogAutoCloseTime` to 60 seconds when the template values are null.

The failure has two causes. First, the flag that means "show the user a dialog" is now called `UseSafetyDialogs` on `RebootInteractionOptions`, so the four `ShowDialog` references no longer resolve. Second, `ExtendedProperty` now exists in more than one imported namespace. Several other files in this set fix the same kind of clash by aliasing `Platform`, `Machine` and the resolution result types. So the file should say which `ExtendedProperty` it means, and that is the one in `MELRERO.Engines.ResultEntities`.

For the clash I'd rather add a single alias, `ExtendedProperty = MELRERO.Engines.ResultEntities.ExtendedProperty`, than qualify every use or drop a `using`. The other types from the imported namespaces are probably still needed, and an alias leaves the rest of the file alone. It also matches how the sibling files are being handled. For the flag, I'll swap `ShowDialog` for `UseSafetyDialogs` in all four branches and leave each `HasFlag` call as it is. Missing even one branch would keep the build broken, and it would also leave the phases behaving differently.

The edge case I care most about is stored data. Templates are saved with a `SafeOptions` value. If `UseSafetyDialogs` does not have the same bit value that `ShowDialog` had, existing templates would silently flip whether a dialog appears. I still need to check the enum definition, and any upgrade or migration of saved templates, to confirm the value carried over. I also need to confirm that `UseSafetyDialogs` is a single bit and not a combined value. A combined value would make `HasFlag` require every bit in it. Nothing else here changes: `AllowExtension`, the null-coalescing defaults and the `RebootAfterExtendMinutes.Value` and `RebootBeforeExtendMinutes.Value` reads all stay as they are. Other callers that still use `ShowDialog` will need the same fix, and a search across the solution should find them.

A test should pin the mapping for both phases and both branches. A template with the dialog flag set should give `showUserDialog` true, and one without it should give false, with `AllowExtension` varied independently to show that the two flags don't interfere. Separately, a test that round-trips a saved template value from before the rename would catch any drift in the enum's numeric values.